On the PADU pages, whether a module's inputs are acquired or visualised is only page state that always starts as acquired. It is lost when the page or configuration reloads. A PADU unit's input mode should belong to the unit, be saved with the configuration, and be shown consistently.

Today the page keeps _inputMode as a protected field initialised to InputTypeMode.Acq. Nothing ties it to the module in iomcz, so any choice of Vis lives only as long as the page does and is never persisted. My plan is to let UnitConfiguration own a Mode that is written and read as an InputMode attribute, falling back to Acq when the attribute is missing or unparsable. The page then derives _inputMode from it: the unit's Mode when iomcz is a UnitConfiguration, otherwise Acq. This way the page cannot drift from the configuration, and modules that are not units keep the old default.

Because _inputMode becomes read-only, any code that assigns it must now set the unit's Mode instead. That code still needs a look, probably the mode switch handler. Mode reports Acq for a UCO diag unit whose second link holds fewer than 12 elements, even when Vis was stored. Tests should cover that case, the save/load round trip, and a default of Acq for non-unit modules.